When friction is applied to particles, a slow particle whose friction step in a frame is larger than its current speed overshoots and gets pushed backwards. It jitters or drifts instead of stopping. Friction should bring such a particle smoothly to a full stop and never reverse its direction.

In the particle update loop, gravity is added to the velocity. Then friction is applied by subtracting `particle.velocity.Normalized * Datas.frictionMultiplier * deltatime`. The amount taken off is a fixed length, no matter how fast the particle is moving. Once the speed drops below that amount, the subtraction flips the velocity, and the next frame flips it back, so the particle oscillates around zero. It also normalizes the velocity even when it is zero. What that returns depends on `Vector3D`'s implementation, which I still need to check.

I compute `speed` from `Magnitude` and `drop` from the friction and `deltatime`. If the speed is above `Math.Max(drop, 0f)`, I subtract the same vector as before. Otherwise I set the velocity to `Vector3D.Zero`. I could instead scale the velocity by a factor, but that would change the meaning of `frictionMultiplier`. The clamp keeps normal behaviour unchanged. The `Max` keeps a negative friction accelerating moving particles, and a stationary particle is never normalized.

Tests should check two things. A particle whose speed is below `drop` ends the frame at zero. A faster particle loses exactly `drop` along its direction.